The color-space classes no longer match the API they build on. The Cos array and dictionary accessors have been renamed, the function evaluation call has changed, and the per-space RGB conversion override in the base color space now has a different name. The Indexed color space still uses the old names, so the project does not build. The Indexed space needs to compile again with exactly its current behavior: base space, high index, the lookup table (inline string or stream) and the palette of RGB colors. It should move in step with the DeviceN, Separation and ICCBased spaces.

The Indexed color space reads its raw array by position. Slot 1 is the base color space object, passed to PDFColorSpace.CreateColorSpace. Slot 2 is the high index. Slot 3 is the lookup table. In the constructor, if slot 3 is a PDFString, it is wrapped into a PDFCosObject so that the ColorTable property can always treat slot 3 as a stream. The palette loop calls this.GetRgb for each index, and GetRgb is the internal override of the base class conversion. All of these calls use the old accessor names: GetPDFObject, GetPDFNumberValue and GetPDFCosObject.

The Cos layer now exposes these as GetItem, intItem and cosObjectItem, and the base conversion method is now ConvertToRGB. I rename each call site and the override to match, and I rename the call inside the palette loop too, so it dispatches to the renamed method. The DeviceN, Separation and ICCBased spaces get the same treatment, including their tint-transform Eval calls, which become ProcessRequest. The unqualified PDFObject now probably resolves ambiguously inside the ColorSpaces namespace. I add a using alias inside the namespace declaration that binds it to the Cos type. That is less noisy than fully qualifying every declaration, and it keeps the four files consistent.

This must be a pure rename, so I need to confirm a few details rather than assume them. GetItem should resolve indirect references the same way GetPDFObject did. Otherwise the "as PDFString" test on slot 3 could stop catching inline tables, and the base space lookup could break. intItem(2) must return a type compatible with the property it backs. cosObjectItem(3) must return a cos object for stream tables as before, because the ColorTable getter and setter dereference the result without a null check. That behavior stays as it is. Any other subclass or caller of GetRgb, and any remaining users of the old accessors in files I haven't touched, need a look so the build is clean.

Tests should cover several cases. An Indexed space with an inline string table should still expose ColorTable as the decoded bytes. A stream-based table should read and write through ColorTable. The high index should round-trip. The palette should yield the same RGB values for a DeviceRGB base as it did before.